Several tables in the persistence model are missing their foreign-key relations. They cover employee pay types, styles and their attributes and sizes, style and pay templates, chart-of-accounts export and import, the export configuration tables (sets, fields, files, field order, history, log, stores), and the new AP payment table. Because the relation objects are never built, navigating from a parent to its children or from a child to its parent does not work for these tables. The wanted outcome is that every one of these parent/child links is defined with the same name that the row classes refer to, so navigation works as it does for the tables already wired up.

The class ends with a static initialization block that builds each EntityRelation from a parent EntityColumn array, a child EntityColumn array, a false flag and a string name. The last entry there is Customer_DocComment, and its comment says it sits outside alphabetical order and that this does not matter because the assignments are independent. That comment tells me I can append the new relations after it without sorting them into the existing list.

The generated row classes refer to relations by name. APPaymentDataRow, for example, has a parent property with RelationProperty("CompanyInfo_APPayment", QueryDirection.ParentQuery). If no relation of that name is built, that navigation probably fails or returns nothing at runtime. The fix is to build a matching relation for every parent/child pair the new and updated row classes expect. Those pairs run from Employee to PayType, Style to Inventory, StyleAttr and StyleSize, and ExportSet to each of its dependents, through to the five parents of APPayment. APPayment's parents are CompanyInfo, InvGroup, CompanyLocation, Vendor and Employee.

I follow the existing pattern exactly rather than building relations lazily or from metadata. Every relation here is a one-column key pair, and the false flag is used the same way throughout. I keep that flag for the new entries too, since I have no reason to change it. The relation names follow Parent_Child, and they must match the strings in the RelationProperty attributes character for character, because the name is the only thing that links the attribute to the relation.

The edge cases are in the column pairings. The parent and child column names do not always match. ChartOfAccounts.Id maps to COAExport.COAId, StyleTemplate.Id maps to StyleTemplateItem.TemplateId, and ExportFiles.Id maps to ExportFieldOrder.FileNum. COAImport.Id maps to COAExport.COAImportId. Types have to line up as well. APPayment's InvGroupId, EmployeeId and CompanyCode are long, while its LocationId and VendorCode are strings. I need to check that the parent keys on InvGroup, Employee, CompanyInfo, CompanyLocation and Vendor have those same types. Several children have more than one parent. COAExport hangs off ChartOfAccounts, ExportSet, CompanyInfo and COAImport, and ExportFieldOrder hangs off ExportSet, ExportFields and ExportFiles. Each parent needs its own relation.

Every column I reference has to exist as a static EntityColumn on its row class. These include PayTypeDataRow.EmployeeIdEntityColumn, StyleDataRow.CategoryCodeEntityColumn and VendorCodeEntityColumn, and the ExportSetId columns on all the export tables. Some of those row classes are new in this same change set, and the project will not compile until they all agree. I still need to check that each child row class carries the matching RelationProperty for the child direction too, and that the relation fields themselves are declared in this class.

A test should load or create a parent and a child for a sample of these pairs. Good candidates are Vendor and APPayment, ExportSet and ExportFieldOrder, and Style and StyleSize. It should check that navigating in both directions returns the expected rows. It should also include a case where the column names differ, such as ExportFiles to ExportFieldOrder through FileNum, to confirm the pairing is right.